The members of the schema-version enum are named inconsistently across the data layer. The same schema level is spelled as `_39`, `_39_EntryDoorSlabDefinitions` and `Schema_3_9`, and others as `Version_2_0`, `Add_4_0_Token_ID` or `ADD_67_0_ProductTreeInfoLinkEnhancements`. Several of these names no longer say which feature a check is guarding. Each schema level should have one name across all data-access code, and that name should say what the level introduced. Every version gate must behave exactly as it does now; only the names change.

In this file every schema-dependent branch compares `schemaVersion` against an enum member whose name starts with a version number. Examples are `_107_RecordingClientGroupingIdentificationData` for the SecuritySettingName/ConfiguratorContext/FilterDirection columns, `_112_ChangeProductFiltersFilterLevelToTinyInt` for the synthesized FilterLevel, `_103_AttributesTableFormatField` for the attribute table format lookup, and `_2_EffectiveDating` for the EffectiveDate clause and its parameter. Others are `_68_UnitSeriesInProductFilters` before consulting `GetRecordsHiddenByProductFilters`, `_39_EntryDoorSlabDefinitions` for the entry door early returns, and `_67_EntryDoorSlabConfigurations` for keying slabs by call size. The gates themselves are fine. The problem is the vocabulary.

The neighbouring data-access files use different spellings for what look like the same levels: `_39`, `_67` and `_86` in the entry door code, `Version_2_0` and `Version_14_0` in the attribute and grille code, and `Schema_3_9`, `Add_4_0_Token_ID` and `ADD_24_0_Unicode` in the tree code. So one schema level has several aliases, and a reader cannot tell whether `_39`, `_39_EntryDoorSlabDefinitions` and `Schema_3_9` are the same gate without checking the enum. I want a single canonical member per level, named for the feature it represents. For example, the 39 gates become `EntryDoorTemplates`, the 67 gates become `WindowsetCallSizes`, and both effective-dating names become `AttributeEffectiveDates`. Then a search for one name finds every place that depends on that feature.

I could keep the numbered names and just add descriptive aliases. That would leave the very duplication that causes the confusion. Comparing against raw integers would lose the meaning completely. Renaming in place and switching every call site, across all the data files that use the enum, is more churn now, but afterwards there is one spelling per level. Callers in files not listed here still need a look to be sure none keep an old alias.

The main risk is that a new name lands on a different underlying value than the old one. That would silently move a gate, because every check is a `<` or `>=` comparison. In this file the pairs matter in both directions. The `< ProductFilterLevel` branch synthesizes FilterLevel with CByte for SQL Server Compact. The EffectiveDate clause is added only for Pivot, and the `@effectiveDate` parameter is bound under the same schema condition, so those two gates must stay the same member. In the same way, the `WindowsetCallSizes` condition that adds the CallWidth/CallHeight where-clause must match the one that binds `@CallWidthId` and `@CallHeightId`. I keep each such pair on the identical member so they cannot drift apart.

The comments here still refer to schemas by number ("Before schema 103", "Before schema 68", "Before schema 67"). I leave them, since the numbers still help orient a reader. Where a comment named the schema by number, as with the grille help columns, it should probably follow the new name. Any external code that references the old enum names by string or reflection would also break, so that is worth a quick search.

A test should pin down that each new member has the same numeric value as the old names it replaces, for example for levels 2, 39, 67, 68, 103, 107 and 112. It should also check the boundary behaviour. Just below `ProductListFilters`, the select must use the NULL placeholders. At `WindowsetCallSizes` the slab query must drop the call-size where-clause and its parameters. Below `EntryDoorTemplates`, the entry door lookups must return null.